The common helper class only reports a chip's effective type. Callers elsewhere need a few small lookups it lacks: the text for a key from a language table, a display name for a card type, and the card type for a numeric model ID, where unknown IDs must not fail.

Today the helper class in Nova.LCT.GigabitSystem.Common has one method, GetChipEffectiveType, which always returns ChipEffectiveType.high. Code that localizes card names, or turns a model ID into an NSCardType, has nowhere shared to do it. I am adding three static methods. The first reads a key from a Hashtable. It gives back false, and null text, when the table is null, the key is missing, or the value is not a string. The second names a card type with its enum ToString, which keeps it simple and never fails. The third maps a model ID to NSCardType. It first checks that the int fits in 0 through 0xFFFF, then uses Enum.IsDefined on the value cast to ushort. That suggests the enum's underlying type is ushort. If it is not, IsDefined throws on a type mismatch, so I still need to check that. Anything out of range or undefined becomes NSCardType.Unknown, which I assume exists.

The file needs usings for System, System.Collections, and BRARARIO.MarsProxy.Mode for NSCardType. Tests should cover a null table, a missing key, and a non-string value. They should also cover a known model ID, the values -1 and 0x10000, and an ID in range that is not defined.